When the Elf service start reply spans several lines and "Error" appears only after the first line, StartElfService treats the start as successful. Any error anywhere in the returned text should make it fail with the existing failure message, because real failures are currently going unnoticed.

Right now the code decodes the received buffer into `ret`, cuts it down to the text before the first "\r\n" whenever that position is greater than zero, logs the result, and then searches that trimmed string for "Error". So if the device sends a first status line and reports the error on a later line, the check never sees it, and the start goes on as if it worked. The trimming makes sense for logging, but not for deciding success or failure.

I want to keep the one-line log output the same and run the check on the whole reply. So I'll save the untrimmed decoded string before the substring step and search that copy with the same ordinal comparison. Re-decoding the buffer would also work but duplicates the decode. One side effect: if "Error" can show up harmlessly in later lines, those replies will now fail, so the device's reply format still needs a look. A test should send a reply where "Error" appears only after the first "\r\n" and confirm the failure path, and a clean multi-line reply should still pass.